In the font and height scaling helpers, the local variable is named `my`, which says nothing about what it holds. Readers have to work out that it is a scaled font size or a scaled height. Clearer names are wanted so the helpers are easy to follow. Behaviour must not change.

The font sizing helper takes `fz` and the usable width, which is the display width minus `GetPixels(10)`. It scales by width / 465, clamps the result to `min`, logs it and returns it. `CalcHeight` does the same scaling on a pixel count and truncates the result to int. Both hold the intermediate value in a local called `my`, an unclear name that hides its meaning. The comments already explain the 465 px reference, so the only problem left is the naming.

I'll rename the local to `size` in the font helper and to `height` in `CalcHeight`. Every use changes with it: the clamp, the console log string and the return. This is a purely local rename, so nothing outside these methods needs to change. Output must stay identical, including the log text and the truncation. An existing or quick test of the known example (14 at 930 px usable gives 28), plus a case below `min`, should pass unchanged.